When a music file's tags have a lyrics entry that is empty or can't be parsed, no lyrics are shown at all, even though the lyric service could supply them. Such files should fall back to the lyric service, just like files without lyrics tags.

Right now the code walks the tag entries in `JsonStr`. It tries only the first key containing "lyrics" whose value is a string. If that value is empty or unparsable, the search just stops. The call to `FbInterface.Get_lyric_by_music_fileAsync` with `fid`, `fid_share` and `uid_original` sits in the `else` of the outer check. So it runs only when that check fails, and a file with a useless lyrics tag ends up with nothing.

I'll drop the `else` so the service block runs after the tag attempt. I'll fix both comments so they describe the fallback. I could copy the service call into the failure path of the loop, or set a flag, but that would duplicate the whole `ContinueWith` chain. Letting the block follow the tag attempt keeps one call site. That only works if a successful tag parse leaves before reaching the block. I still need to confirm it probably returns, so tag lyrics aren't fetched twice or overwritten by the service result. Tests should pin these down:
- valid tag lyrics mean no service call;
- an empty value means one service call;
- an unparsable value means one service call;
- a non-string lyrics value means one service call;
- no lyrics key at all means one service call.